The xUnit test methods in the game's test suites are named after a numbered job list, such as Job16_DrivingAndHud, Job22_Winch and Job30_RaceAgainstBot. That numbering means nothing to someone reading a test report or searching the code. It also ties the tests to an ordering that has no bearing on how they run. I want each test named only for the behaviour it checks, so the runner output reads cleanly and nobody has to keep the job sequence in mind. What each test does must stay exactly the same.

Every [Fact] in LevelTests currently carries a "JobNN_" prefix before a descriptive suffix. The numbers run from Job16_DrivingAndHud through Job28_CameraDepth. The sibling fixtures follow the same scheme: MenuTests has Job01 to Job15 plus Job29_MultiplayerMenu, and RaceTests has Job30 to Job33. The prefix carries no information the test body needs. Each method calls Scene("level_1") or Scene("level_4") and then drives the game through Run, Go and Assert calls. Nothing in these bodies refers to the numbers.

The need is readability. xUnit reports tests by method name, so the numbers show up in every result line and push the meaningful part to the end. They also mark an ordering that is not real, and the set is split anyway: Job29 sits in the menu suite between jobs that live in other files. I plan to drop the prefix and keep the descriptive part as the method name: DrivingAndHud, OutOfFuel, Checkpoints, FuelCans, ResultScreen, Pause, Winch, GeneratedTracks, BreakableProps, Dirt, Weather, CollisionSpheres and CameraDepth. I could have renumbered the tests or grouped them into nested classes, but either option keeps some artificial structure the tests don't need. A plain rename is the smallest change that gives the readability I want.

The bare names need a collision check. Pause and Winch match identifiers used elsewhere. Inside the Winch test there is already a local declared as `Winch w = Go("player").GetComponent<Winch>();`. If a method named Winch exists in the class, the C# lookup rules for a type name inside a method with the same name as a member should probably still resolve Winch to the type in that declaration. Still, the GetComponent<Winch>() generic argument needs a check after compiling, to confirm it binds to the component type. Pause is probably fine as a method name, but if GameTest or the base infrastructure defines a Pause member, the new method would hide it. That needs a look. The Settings method in MenuTests raises the same question, as does any name that might clash with a helper on GameTest.

The other two fixtures get the same treatment so the naming stays consistent. RaceTests drops its prefixes. MenuTests does too, with one exception: Job01_Boot becomes BootOpensMenu rather than Boot. A method named Boot would clash with the Boot() helper that every other menu test calls, and the new name also states what the test asserts, namely that the active scene is "menu". Any filter, CI script or documentation that selects tests by the old JobNN names will still need to be updated. I should search the project for "Job" references to confirm.

No new tests are needed. The renamed suite passing is the check that matters. The same number of facts should run and pass under the new names, and there should be no compile errors from name collisions with types or base-class members.